The remote agent list in the management UI can be filtered by things like software version, but not by the queued, processed or errored message counts. Operators want to type a number into a count filter and see only agents whose count is above it, so busy or failing agents are easy to find.

The filter predicate for remote agents checks each active filter in turn and returns false as soon as one rules an agent out. The software version filter and the checks before it already work this way, but the queued, processed and errored counts on remoteAgent.RemoteAgent are never tested. I'm adding one block per count that follows the same early-return pattern. Each block reads FilterQueuedCount, FilterProcessedCount or FilterErroredCount, skips an empty or whitespace value, and parses it with int.TryParse. When the parse fails the filter is ignored rather than hiding every row, so a half-typed or non-numeric entry does nothing. When it succeeds, the agent is dropped if the filter value is greater than or equal to its count, which means only counts strictly greater than the entered number remain.

I still need to confirm that these three filter properties exist, are bound to the count inputs, and refresh the view when they change, and what numeric type the counts use. Tests should check that a value equal to an agent's count hides that agent, a smaller value keeps it, blank or non-numeric text leaves the list unfiltered, and the three count filters combine with the other filters.